The scene-building code in the partial class Scenes repeats the same helpers several times. One scene builder defines local functions for making particle systems and 7x7 treasure shapes. Other parts of the class hold their own copies of the same logic. Keep one copy of each helper that every scene builder uses, so the copies can't drift apart, and keep the built scenes exactly as they are now.

In this builder, Particles and Shape are local functions. Particles creates an object with a ParticleSystem and sets loop, duration and startLifetime, with duration and startLifetime both 1. Shape allocates seven rows of seven bools and sets the given columns in row 3. Another part of Scenes already has a static Shape that does the same thing, and one with a static Particles that defaults loop to false. A third has Layout(width), which sets columns 3 through 3+width-1 in the middle row. That makes three or four copies of the same logic.

I'm moving Shape and Particles into the core part of the class as static members and deleting the local and per-file copies. Layout becomes a thin wrapper that passes the range starting at 3 into Shape. The local functions would shadow the statics, so they have to go, not merely sit alongside them. Every call here passes loop explicitly, so the new default changes nothing. A test should compare the resulting maps and particle settings with those built before the move. Layout(width) in particular must still set exactly the cells from column 3 rightward.